The generated core controllers in the Translator MVC project still depend on AlneDex reference-data and community contract namespaces, which the project no longer uses. These controllers should compile cleanly against Fenlalio's own libraries. Stale usings and loose ends in the generated base classes currently stand in the way of that.

In this controller, the Generated namespace still imports AlneDex.ReferenceData.Mvc.Client.Core.ViewControllers plus the AlneDex community DataContracts and OperationContracts. Nothing here needs them. I am removing those same kinds of imports from the sibling generated controllers at the same time, so dropping them here keeps the whole folder consistent. The public go-to-page action forwards to SentencesGoToPageInternal(startIdx, endIdx, pageNumber), and as far as I can tell nothing in this class declares that method. I think the declaration used to come from an AlneDex base or helper. I'll declare it as a protected abstract ActionResult right below the caller. That keeps the paging logic in the hand-written derived controller, which is where the generated/partial split expects it to be, and it avoids stubbing a body into generated code.

Every concrete subclass now has to override SentencesGoToPageInternal with that exact signature. I still need to check whether one already exists with a different access modifier or return type, because either would break the build. The other files need their own small fixes: the MessageType.Error rename, HasValue in place of IsValueAssigned, and the base-class path. The real test is that the project builds. A controller test should also confirm that the action passes startIdx, endIdx and pageNumber through to the override without changing them.